The binary export code still uses the old product names. Its namespace is TordaFen.TorlafenBinaryExport, and it refers to Torlafen-prefixed types such as the data set, cell and column info types and the GUI colour scheme. The rest of the product is moving to the Alfa names, so this code should live in AlfaCore.AlfaBinaryExport and use the Alfa types. Callers will then see one consistent naming across the codebase. Export behaviour must not change: alignment, break, orientation, protection and format mappings, default borders, and header colour fallbacks should all work exactly as they do now.

This file holds several pieces. There are table border defaults, which build one single-style, 0.5-wide line in the scheme's DSGridColor. There are static mappers from our own enums to the Syncfusion DocIO enums: GetWordHorizontalAlignment, GetWordBreakType, GetWordPageOrientation, GetWordProtectionType and GetWordFormatType. There are also the cell info classes TableCellInfoBase and PdfTableCellInfo. All of it sits in namespace TordaFen.TorlafenBinaryExport. It reads colours and fonts from QuanoLix.TorlafenGuiScheme.CurrentScheme and takes TorlafenDataSet, TorlafenDataSetCellInfo and TorlafenDataSetColInfo as inputs. Those types and the scheme class are being renamed to the Alfa prefix across the project, and this file will not compile until its references follow.

The mappers qualify our enums in full because DocIO has enums with the same names: HorizontalAlignment, BreakType, PageOrientation and ProtectionType. The Syncfusion side is already written out in full. I keep that style and only swap the prefix, giving AlfaCore.AlfaBinaryExport.BreakType.PageBreak and so on. I could drop the qualifier and let the enclosing namespace resolve our enum. That is fragile if any file brings DocIO namespaces into scope, because the short names would clash. Type aliases are another option, or keeping the old namespace as a shim. Either would only delay the rename and leave two names in circulation, so I am doing a straight rename.

GetWordProtectionType is a special case. It uses a partial qualifier, TorlafenBinaryExport.ProtectionType, which only resolves because lookup walks up to the enclosing TordaFen namespace. After the rename the file sits in AlfaCore.AlfaBinaryExport, so AlfaBinaryExport.ProtectionType resolves through the parent namespace AlfaCore in the same way. I keep the short form there rather than changing its shape. The new namespace is nested under AlfaCore, which is also the name replacing the TorlafenCore using in other files. So AlfaDataSet and related types probably resolve from the enclosing namespace without a using directive. The build will confirm that.

The logic must stay unchanged. The switch fallbacks still go to the default branches: Left for alignment, line break for unknown break types, Portrait unless Landscape, NoProtection, and automatic format detection. The header-cell constructor still writes DSHeaderBackColor1 and DSHeaderForeColor1 back into the colInfo when its colours are Transparent. It still derives charWidth from the scheme font and disposes that font afterwards. A null font still becomes a fresh scheme font, both in the constructor path and in the Font setter. PdfTableCellInfo still takes its width from colInfo.Rectangle.Width.

Other files in the same namespace, such as WordExporter, move with this one, and the TordaFenException type is renamed there too. Some XML doc crefs in that file may still point at the old namespace, so they need a look. The HTML script stub now sends the bookmark id in an AlfaBookmark query parameter, so any host that reads that parameter has to follow. External callers that import TordaFen.TorlafenBinaryExport must switch to the new namespace. A search for any leftover Torlafen or TordaFen identifiers is worth doing.

The main test is that everything compiles. I would also pin down each mapper with every named value plus one out-of-range value, so that the fallbacks are checked too. Two more checks are useful. First, the default table border should use DSGridColor with a 0.5 line width. Second, a header cell built from a colInfo with Transparent colours should come out with the scheme header colours. Both confirm that the calls into AlfaGuiScheme behave as before.